Scheduling a Work from a background thread breaks things today. Schedule adds the work straight to the worker list and runs its first step immediately, which races with the main-thread Update loop and calls Unity off the main thread. Work started from any thread should be picked up safely on the main thread.

Right now Schedule appends to _workers and then runs the first execution on the current frame. Update walks _workers backwards, calling Run with each index. Neither side takes a lock. So a call from a worker thread can change the list while Update is iterating it, and the first step then runs on that thread, where Unity APIs are not allowed. Locking _workers itself would still leave the first step running off the main thread. Run depends on list indices, so holding a lock across the whole loop would be awkward anyway.

My plan is to keep the current path when Utils.IsMainThread is true. Otherwise the work goes into a separate list under a lock and is moved into _workers at the start of Update, before the reverse loop. The cost is that off-thread work starts at most one frame late, and its first step does not run on the frame it was scheduled. A test should schedule from a background thread and check that the first step runs on the main thread during a later Update. It should also check that main-thread scheduling still runs the first step right away.